This module carries a large set of per-type helper routines that do the same job. They clear a tree or map, release an owned pointer, store a value into a holder, or reset a block. Each call site is tied to its own near-identical copy, and allocation failure is reported through a helper with an unclear name. The native declarations and layouts are now being split out of this class into their own files. This file should keep building against that new layout, use one shared implementation per operation, and behave exactly as it does today.

Today each tree-clearing `Clear*State` wrapper casts `self` to a `NativeBlock16SlotN*` head and to a matching `std.*` tree type, then hands both to a routine that is specific to that pair. `ClearHsState` and `ClearNsState` go to `glq`, `ClearHtState` and `ClearNrState` to `glp`, `ClearHuState` and `ClearNqState` to `glo`, `ClearJpState` and `ClearLeState` to `gjp`, `ClearJsState` and `ClearLcState` to `gjo`, and the `Ke`/`Kq` pair to `git`. The single-pointer resets follow the same pattern, each with its own copy: `fxd`, `fvs`, `fvv`, `fwh`, `fww`, `fxa`, `fyo` and `fzf`. So do the value setters (`fkv`, `fnj`, `fns`, `fqa`), the two block resets `fvw` and `fwb`, and `fya` in `AssignKdDrawing`. Reading the call sites, each group does one operation on differently typed arguments. The duplication only reflects how the types were spelled, not any difference in behaviour.

The need comes from the wider restructuring. `Module1` is becoming a partial class. Its big block of extern declarations is being thinned out. Opaque layout structs such as `CUICmdInterface` and the `NativeBlock*` slots, along with the `ETeklaVersion` enum, now live in their own file, and the `CModel*` wrappers sit in a `NativeLayouts` namespace. This file uses `CModelAssembly` in `GetIgAssembly`, so it needs `using NativeLayouts`. Once the helpers are regrouped, the redundant per-type copies are not worth keeping. Every call site should point at one routine per operation: `glt` for tree clearing, `fvh` for pointer release, `fkt` for setting a value, `fux` for the block resets, and `fxv` for the drawing assignment. The allocation-failure path in the wide-string copy should call a plainly named throw routine. That routine probably lives in the runtime helpers I bring in with `using static ComRuntime`, but I still need to confirm where it is declared.

I could also delete the `Clear*State` wrappers and call the shared routine directly from their callers. That would touch far more code than this file, and the wrappers keep the casts in one place, so I keep them and change only the callee. A generic method is not an option, because C# generics cannot take pointer types. The shared routines therefore have to be overloaded per pointer type or take untyped pointers. I need to check that every argument pair used here, such as `NativeBlock16Slot96*` with `std.qs*` or `NativeBlock16Slot104*` with `std.rz*`, resolves to a `glt` that really does the same walk. An overload that silently resolves to the wrong element size would corrupt the tree.

The edge cases are in the casts. `ClearJtState` and `ClearJqState` cast to two different slot types, `NativeBlock8Slot79*` and `NativeBlock8Slot85*`, before calling `fux`, and both must still return `self` unchanged. `ReleaseJeState` casts to `std.lj*` and now shares `fvh` with `ClearLjState`, so those two must stay equivalent. In the copy routine, `calloc` returning null must still raise before the `memcpy` runs. It must not fall through with a null destination.

Beyond this file, the extern or helper declarations for `glt`, `fvh`, `fkt`, `fux`, `fxv` and the throw routine must exist with signatures that accept every pointer type passed here. The retired names must go away consistently in the other partial files so that no caller is left on a deleted helper. `ETeklaVersion` is used by `GetTeklaVersion` and must resolve from its new global declaration.

A test should show that clearing each container kind leaves it empty with no leaked nodes. It should also show that the setters store the value they are given, that the pointer releases free exactly once, and that an allocation failure in the string copy throws rather than writing through a null pointer. A plain build is the first check, since a wrong overload or a missing namespace shows up there.